The General designer plugin's breadcrumb control, and other controls in the plugin, no longer build against the current Designer library. `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page` can no longer be imported the way they are today. Bare `Resources` lookups also risk picking up the wrong strings. The plugin should compile again, and every label and button should keep showing the plugin's own localized text.

The file imports `MainApplication` and `Page` as if they were namespaces. These are probably types now, so a plain using directive on them fails to compile. The fix is to import them with `using static`, which brings their static and nested members into scope. That keeps `MainApplicationControl` and similar names usable without prefixing each call site. The catch is that once those types' members are in scope, a bare `Resources` may bind to a nested member of one of them instead of the plugin's resource class. That would give a compile error, or the wrong strings for `btnRoot.Text`, `lblNoFields.Text` and the `NoFolders` text set in the `_isPlainBreadCrumbControl` setter.

I'll write the plugin's resource class out in full as `global::SourceCode.WebDesigner.DesignerPlugin.General.Resources`. The `global::` prefix stops lookup from starting inside the `...General.Controls` namespace or the imported types. A using alias would also work, but the full name is explicit at each use. The same pattern has to go into the other plugin files that import these types. One of them wrongly references a `Controls.Resources` class, which should be `General.Resources`. The escalations file also needs a `CommonButtonIcons` alias. A check should confirm the build succeeds and that the root button, the no-fields label and the folders message show the plugin's strings.